The member `UserSettings.SQ_BS` has an opaque name, and the text-picking code in `PickBase` reads it twice to set the entity colour. Code that depends on it is hard to follow. It should get a descriptive name, with every user updated and behaviour left exactly as it is.

Right now the method copies the entity's text into a new text object. Before it copies the height, angle, anchor and width, it sets `acadEntity.Color` to `UserSettings.SQ_BS`. Just before returning, it sets the colour to `SQ_BS + 1`. The comment states the intent: the colour is left at the value plus one on a normal return, and at the value itself if something throws partway through. Nothing in that is wrong. The trouble is that `SQ_BS` says nothing about what the setting means.

I'll rename the member outright and update every caller, the same way other unclear names such as `XTL` and `GJvqMIHH9l` are being replaced. I won't keep the old name as a forwarding alias, because that would leave two names for one setting. Both assignments here must keep the same arithmetic. The explanatory comment still names `SQ_BS`, so it needs a look.

Other references elsewhere in the project still need checking. A test should pin down both outcomes:
- the colour ends at the setting plus one after a successful call;
- the colour stays at the setting when width measurement throws.